The goods package log pages are unstable. Listing the log by id, or through the filtered search with no sort column or an unrecognised one, applies no ordering before paging. Rows can come back in arbitrary order, so records may shift between pages, repeat, or go missing as a user pages through. The listing should default to a predictable order by creation time, newest first for the plain listing. Sibling services for goods returns, gifts and purchases should get the same fallback so every paged listing behaves consistently.

Today the plain paging method starts from _goodsPackageLogRepository.Table, filters by Id only when name is not Guid.Empty, and hands the query straight to PagedList. The comments say outright that no ordering is applied. SelectAllqueryPack is similar. It recognises only Money, Point and CreateTime, compared case-sensitively, and for any other orderName, including null, its default branch does nothing in either direction. Paging an unordered query means the database may return rows in any order from one page request to the next, so skip/take windows can overlap or leave gaps. That instability is the real bug.

For the plain listing I'll always order descending by CreateTime, since recent entries are what people look for first. In SelectAllqueryPack I'll make the default case order by CreateTime and honour orderdesc: descending when it is set, ascending otherwise. That keeps the caller's chosen direction meaningful even when the column name is missing. I could throw on an unknown orderName instead, but existing callers pass null when no sort is chosen, so a silent fallback is friendlier. I'll also update the comments that promise "no ordering" so they don't lie.

The same gap probably exists in the goods return, gift and purchase services. Those switches have a CreateTime case, so I'll fold default into it. Ties on CreateTime can still reorder between pages, so adding a secondary key may be worth a later look. Tests should pin down three things: a null or unknown orderName yields CreateTime order in both directions, the Guid.Empty listing comes back newest first, and recognised column names still sort as before.